Grid callbacks over XmlHTTP misbehave in three cases. A request whose trailing data contains the internal separator character gets cut apart. Adding a row fails hard when no new row can be created. And the branch that clears the rows aborts instead of finishing the response. Each should complete cleanly.

The request handler splits xmlHTTPData[1] on (char)2 into every piece it finds. The code uses dataParts[0] for parent rows, and the later indexes hold other fields. If the last field's content contains (char)2, it gets broken into extra pieces and truncated. Capping the split at 5 keeps everything after the fourth separator intact in the final element. Shorter payloads split exactly as before. When b.Index is 0, b.AddNew() can return null, for example when the add is cancelled, and the code then probably dereferences newRow. I'd rather stop there: clear Page.Controls so nothing partial is rendered, and return false.

The branch that calls Rows.Clear() and sets ClientResponse.Row to null currently returns false. That probably drops the response the client expects. Using break leaves the enclosing loop or switch and lets the processing that follows run. I still need to check what comes after that loop or switch to confirm it copes with the cleared rows and the null ClientResponse.Row.

Tests should cover a trailing field containing (char)2 arriving whole, a cancelled AddNew producing an empty page rather than an exception, and the cleared-rows path still returning a response.